In the plank-building code, the first value returned by SwingBoats.StoryMakoSize is stored in a local named `half` and its fallback comment calls it a "half-height". The plank foot is then placed just under that value as if it were the deck's top. The name and comment should describe it as the deck height, so readers are not misled about what the value means. Behaviour should stay exactly the same.

At present the plank builder calls SwingBoats.StoryMakoSize, keeps only the first out value as `half`, and replaces it with YardShutAbort when it is zero or below. It then sets the plank foot at that value minus 0.10 in MAKO's local frame, at side * 0.73 across and PlankZ along. The value is used as the height of the deck top, not as half of anything, so both the name and the comment misdescribe it. Another place that reads the same value calls it `lengthM`, which is also misleading, and it is being renamed in the same pass. I am renaming the local here to `deckHeight` and rewording the comment to say "default deck height", so both call sites use one name for the same quantity.

This is a rename only. The `<= 0f` test, the YardShutAbort fallback and the 0.10 offset all stay as they are. A useful test would confirm that footLocal is unchanged, both for a positive size and for a size that falls back.